The tertiary current box, the tertiary radio button and the tertiary check boxes on the nominal-current display should show only for three-winding transformers. Today they key off a phase-count value instead of the winding type, and they don't track the transformer type enumeration as the other screens use it.

Right now bFlag is computed by comparing PT_Header(0).PtConfiguration.PTType against PT_TYPES.THREE_PHASES. That mixes a phase notion into a type field. The tertiary controls (txtTertiary, radioT, chkResT_A and the rest) therefore follow whatever that value happens to match, not whether a tertiary winding exists. The other forms now use the type members TWOWINDING_, THREEWINDING_, AUTOTRASFO2WIND_ and AUTOTRASFO3WIND_ and the phase members NONE_ and THREE_. So this check should test PTType = THREEWINDING_, and the comment should say the same.

One open question is whether AUTOTRASFO3WIND_ should also count. The settings form treats it as three-winding for the tertiary voltage. Here I keep strictly to THREEWINDING_, since that is all this change asks for, and I will note the autotransformer case for review.

A test should load a header with TWOWINDING_ and confirm the tertiary controls are hidden. It should then switch to THREEWINDING_ and confirm they are shown.